In ClientInitController, the loop that reads the bundle list names each line read from the reader `sb`, which suggests a StringBuilder rather than a plain string. This misleads anyone working on this code. It should be renamed to say what it holds, with no change in behaviour.

The loop reads `sr` one line at a time until EndOfStream. It keeps only lines ending in ".0", meaning the first piece of a split bundle. From each such line it cuts the part from "Assets" up to the last ".assetbundle" and pairs that with each entry in extList to build map keys. The variable holding the line is called `sb`, a name usually used for a StringBuilder, yet it is a string from ReadLine. Renaming it to `line` says what it is. I keep the declaration outside the loop rather than moving it into the loop body so the change stays a pure rename.

Every use inside this block has to change: the EndsWith, IndexOf, LastIndexOf and Substring calls. Any later use of `sb` in the loop body, below what I'm editing, still needs a check so that nothing refers to the old name. Behaviour stays the same, including the existing Substring throw when "Assets" or ".assetbundle" is missing, which the comment already notes. Compiling is the main check. An existing test that parses a sample list would pin down the output, if one exists.